The SoundController's handlers for the dish-washing start and end events carry a "GameController_" prefix. That suggests a different event source from the one they actually subscribe to, DishWashingController. Rename them to match their real source so readers are not misled. Behavior must stay exactly the same.

Today OnEnable subscribes two private methods to DishWashingController.onGameStart and onGameEnd, and OnDisable unsubscribes the same two. The methods are named GameController_OnDishWashingGameStart and GameController_OnDishWashingGameEnd. The start handler stops the audioSource, swaps in GameBgSound and plays it. The end handler stops it and swaps in MainMenuBgSound. The names imply the events come from a GameController, which is wrong, and they do not follow the usual Source_eventName pattern. I will rename them to DishWashingController_onGameStart and DishWashingController_onGameEnd and leave their bodies as they are.

Both methods are private and only referenced in OnEnable and OnDisable. Every reference is in this class, so I update the subscribe and unsubscribe pairs together. That keeps the -= in OnDisable removing the same delegate that OnEnable added, so no handler is left attached after disable. It is still worth a quick search to confirm nothing calls these names through strings, such as SendMessage or an Inspector-wired UnityEvent. No test changes should be needed. A check that enabling, triggering the start and end events, and disabling still switches clips would confirm the rename is purely cosmetic.